The SL batch post action, like several other batch actions, no longer lines up with the shared batch base classes. Its constructor passes arguments by names that do not match the base signature, and its Validate and Post overrides declare tuple element names the base does not use. The batch actions need to build cleanly and behave exactly as before.

The post class hands "SL Entry", "SLHB", "sl/2/data/sl_batches" and "sl/2/data/sl_batch_entries" to its base constructor by name, using names like _batchTransactionType and the misspelled _batchEntryRecordEndpintName. Its Validate and Post overrides return (bool Success, string ErrorMessage). Sibling classes each use their own tuple names, such as isValid/errorMessage or success/error. The base signatures have probably moved on. If so, the stale argument names no longer bind, and the override tuple names clash with the base; C# rejects an override that changes tuple element names. I plan to pass the four values by position and declare the overrides as plain (bool, string). That ties this class to the base parameter order and not to whatever names the base uses. Callers read the results by position, so nothing else changes.

The risk with positional arguments is getting the order wrong. The transaction type, table name and two endpoints must land in the base parameters in the order it declares them, and I still need to check that. A test should pin it down: build the SL post action and assert that it validates with source "SL Entry", uses SLHB, and reads from the right batch and entry endpoints. The same fix applies to the other batch add, cancel and post classes.